The `UpdateSensors` method casts every element of `Sens` to float. `Sens` is already a `List<float>`, so each cast does nothing and only adds noise to an already ragged block of assignments. The same kind of clutter turns up elsewhere in the project: doubled semicolons, needless temporaries and redundant casts. I want these cleaned up so the code reads plainly. Behaviour must not change.

`UpdateSensors` takes a `List<float>` and writes the first ten entries into scalar fields, from `LeftFootPosX` through `WeightSupport`. Each assignment wraps the element in `( float )`. Since the element type is already float, the cast compiles to nothing, and the result is identical with or without it. I drop the casts and keep the indices exactly as they are. I leave the footplate slices alone: `GetRange( 10, 7 )` and `GetRange( 17, 7 )` already yield float arrays. The comment saying `Sens` needs at least 24 values still holds, because nothing about the length requirement changes. I also leave the uneven alignment of the first line as it is, so this stays purely a cast removal. One thing to check is that the target fields really are float. If any were double, removing the cast would still compile through implicit widening, but that case is probably not present.

The same sweep touches other files. It removes stray `; ;`, inlines temporaries in the JSON loading and chart code, and drops `(float)` on `maxValue`. No new test is needed. Existing behaviour, such as bar heights and sensor field values, should match what it was before.